Building the arena opponent's rank entries fails in the standalone user data manager. Each hero returned for the opponent is cast directly to the friend variant, which does not work for plain hero objects. The opponent's heroes need to reach the rank entries as friend heroes carrying the same data.

Right now the loop over `heroInfos` takes each `CharacterInformation` value and casts it to `CharacterInformationFriend`. The values in that dictionary are probably plain `CharacterInformation` instances, so the downcast throws an invalid cast at runtime, and the arena opponent list never gets built. I could change how `heroInfos` is populated so it holds friend objects from the start. But that dictionary likely serves other callers, so I'd rather convert at this point. I create a fresh `CharacterInformationFriend`, call `Clone(kv.Value)` on it to copy the source hero's data, and add that copy to the list.

I still need to check that `Clone` exists on the friend type, or is inherited, and that it copies every field the rank entries read. Friend-only fields will keep their defaults. The comment also says one hero list is shared by every rank entry, and copying does not change that sharing. A test should build the arena ranking with a non-empty hero dictionary. It should then check that no exception is thrown and that each entry's heroes match the source values.